In the draggable item's update, the local variable `distance` actually holds `dir.sqrMagnitude`. Right next to it, `device.Range` and the `30*30` absorb threshold are compared as squared values, so the name misleads anyone reading or tuning the range checks. The name should say what the value is, and grab, release and absorb behaviour must stay exactly as it is today.

Right now the code builds `dir` from the tractor device position minus the item position. It stores `dir.sqrMagnitude` in a variable called `distance` and uses it in three checks. Grabbing happens when it is `<= device.Range` and a drag slot is free. Releasing happens when it is `> device.Range`, when the player is null, or when HP is at or below zero. Absorbing happens when it is `<= 30*30`. The comment above already warns that Range must be squared, but the variable name works against that warning. I'm renaming it to `sqr_distance` instead of switching to `magnitude`. That keeps the code away from a square root every frame. It also leaves `device.Range` and the `30*30` literal meaning what they mean now, so no tuned value has to change. This is the same kind of naming cleanup going on in the worm, slinger and liberty classes.

The change is purely a rename, so every comparison keeps its operator and operands and the branch order stays the same. Nothing outside this method refers to the local, so nothing else needs updating. If there is a test for this, it should pin down that an item exactly at squared distance `device.Range` is still grabbed, and that one at squared distance 900 is still absorbed while it is being dragged.